Each of the equipment action windows (grade up, option change, smelt, disassembly, divert, transcend) wires up the same things by hand. Each one hooks a close button that plays the cancel sound and closes the window. Each one also subscribes to the equipment inventory event while it is enabled and unsubscribes when it is disabled. These copies can drift apart and make every new action window repeat the wiring. The windows should share this behaviour in one place, and what players see when they use them should not change.

Right now the transcend popup is a plain WindowGUI. In Awake it binds the transcend-by-equip and transcend-by-item buttons and the close button. In OnEnable it adds OnEquipInventory to EventGenerator.instance.OnEquipInventory, and in OnDisable it removes it, after a null check on the instance. Its OnClosePressed plays UITouchSoundType.ButtonCancel and calls CloseWindow. The smelt, option change, disassembly and divert windows carry nearly the same close and subscription code. Only their OnEquipInventory bodies really differ.

I'll add an abstract base between WindowGUI and these windows. It will own the serialized close button, the close handler, and the enable/disable subscription, and it will declare OnEquipInventory abstract so each window only states what it does with an event. I prefer this to a shared helper component: the handler needs CloseWindow and the window's lifecycle hooks, and subclassing keeps both on the same object. Each subclass's Awake must call base.Awake(), or the close button never gets bound. The base's close handler will be public so a caller can shut the window on its behalf.

Moving the uiCloseButton field into the base keeps the same serialized name. Unity probably still finds the existing reference in the prefabs, but I should check each prefab afterwards to confirm the close button is still assigned. None of these windows should override OnEnable or OnDisable again without calling the base, or the event subscription is lost. A test should confirm three things. The close button still closes each window with the cancel sound. CompleteTranscend still resets the material while keeping the base piece. After a window is disabled, inventory events no longer reach it.